When opening the PowerShell runspace pool is cancelled, fails or times out, the half-opened pool is simply abandoned. Each retry then leaves runspaces and a connection behind. A cancelled or failed open should release everything it created, so repeated attempts do not pile up.

Today the open is a Task.Factory.FromAsync over pool.BeginOpen/EndOpen, awaited with WaitAsync(ct). If ct fires, WaitAsync throws before _pool is assigned, which keeps a cancelled pool from being handed out. Nothing else holds that pool, though, so nobody disposes it. The same holds when the open faults. Disposing right away in a catch is not enough, because a pool closed mid-open can still add a runspace afterward. So I keep the open task in a local, seeded with Task.CompletedTask in case FromAsync itself throws. On any exception I attach a ContinueWith on TaskScheduler.Default that disposes the pool once the open settles, and then rethrow.

SshHost gets the same treatment: a failed Connect disposes its client, and a dropped client is disposed before reconnecting. A test should cancel RunAsync mid-open. After a short wait, the count of runspaces newer than the default should be zero. That check counts process-wide runspaces, so these tests must run without parallelization.